The start-up that picks the client type and lays out the headset UI needs two fixes. The clientMode written in properties.txt should be read exactly as the -clientMode command-line value is: a missing or unparseable entry is ignored, and a good command-line value still wins. This keeps the start from depending on how the settings helper treats bad values. Also, the headset's participants panel should start hidden like the other headset panels and dialogs, not appear before its menu opens it.

Today ClientMode() passes the properties dictionary to SettingsManager.GetEnumValue with Settings.clientMode as the default. It then scans the command-line args for "-clientMode" and, if the next arg parses with Enum.TryParse, uses that instead. So the two sources are parsed by different code. How GetEnumValue handles a missing key or a bad value (logging, throwing, writing back) is its own business and still needs a look. I would rather both sources went through one rule.

My plan: start from Settings.clientMode and take the raw "clientMode" string from the dictionary with TryGetValue. Take the argument after -clientMode, or null if there is none. Run both through the same Enum.TryParse in order, file first and command line second, so the later good value wins. A null or unparseable string fails TryParse and leaves the current mode alone, so a bad file entry cannot block a valid argument, and a bad argument keeps the file's value. The existing bounds check stays: the index must be above 0 and the value must lie inside the array. TryParse here is case-sensitive and also accepts numeric strings, as the argument parse already did. A test should cover file-only, argument-only, both set (argument wins), and bad values.

Separately, the start switches off a list of headset panels. The participants panel is not in that list. Other start code now moves MarketingUI under the centre panel, and ParticipantsUI probably shows at launch as a result. I'll add hmdUI.ParticipantsUI to the list. A start test can check that it is inactive.